The persistence helpers in this class use confusing local and parameter names. File data objects are called `jbfd` or `tmp`, the byte-array argument to `ByteArrayToObject<T>` is called `str`, and the serializing methods `ToByteArray<T>` and `ToString<T>` store their output in a variable named `restoredObject` even though nothing is restored. These names make the save and load paths harder to read and review. I want the names to describe what each value holds, with no change to behaviour, signatures or the on-disk format.

This class wraps reading and writing `DCFileData` records. `writeDCFileData` and `writeFileData` set `writeTime` to `DateTime.Now` and pass the record to `EncryptAndSerialize<DCFileData>`. `writeFileData` also builds a `fileID` from `userID` and the path, and stores the record in `fileCache`. A group of read helpers each fetch a `DCFileData` and return its body or null: `readOriginalFileBody`, `readFileBody`, `readFileBodyT<T>`, `readFileBodyFromBackup` and `readDCFileBody`. Lower down, `ByteArrayToObject<T>`, `ToByteArray<T>` and `ToString<T>` do the `BinaryFormatter` work, and `DecryptAndDeserializeFromTextAsset<T>` loads a `TextAsset` from Resources.

None of this is broken. The problem is readability. `jbfd` is an unclear abbreviation. `tmp` appears in five read helpers and in the TextAsset loader, and it hides whether the value is a file record or an asset. `str` is a misleading name for a `byte[]`. Worst, `ToByteArray<T>` and `ToString<T>` copy the deserializer's names. They call their result `restoredObject` and their formatter `binaryFormatterRestore`, which suggests the wrong direction of data flow to anyone reading them.

So I'm doing a rename only. File records become `fileData`, the loaded asset becomes `textAsset`, and the byte-array input becomes `bytes`. The serializer outputs become `bytes` and `text`, and their formatter becomes plain `binaryFormatter`. In `ByteArrayToObject<T>` the local is a genuinely restored object, so `restoredObject` and `binaryFormatterRestore` stay there. I'm not renaming any method, even awkward ones like `ToString<T>`, which shares a name with `object.ToString`, or `FromString`, which takes a `byte[]`. Callers depend on those names, and renaming them would widen a readability cleanup into an API change. I'm also leaving the mixed use of `FileBody` and `fileBody` alone. Those are members of `DCFileData`, and whether they differ in behaviour needs a separate look.

One subtle point is that parameter names are part of the source surface in C#. If any caller passes `jbfd:` or `str:` as a named argument, renaming the parameter breaks that call at compile time. Before finishing I need to search the project for named-argument uses of `writeDCFileData`, `writeFileData` and `ByteArrayToObject`. I expect none, but it has to be checked rather than assumed. Locals carry no such risk.

Within `readFileBodyT<T>`, the same variable is reused. It first holds the primary record, and in the catch block it is reassigned from `getFileDataFromBackup`. After the rename it must still be a single reused variable, so the fallback logic and the `as T` cast on the backup path behave as before. In `DecryptAndDeserializeFromTextAsset<T>`, the null check on the loaded asset and the early `default(T)` return must still point at the renamed variable. The stream must still be built from its `bytes`. No other files should need edits unless the named-argument search turns something up.

Tests should pin the behaviour down rather than the names. A value passed through `ToByteArray<T>` and then `ByteArrayToObject<T>` should come back equal. `ToString<T>` should still produce Base64 output that decodes to the same serialized bytes. `writeFileData` should set `writeTime` and put the exact instance into `fileCache` under the user-prefixed ID. `readFileBodyT<T>` should still fall back to the backup copy when the primary body fails the cast. Each read helper should still return null when its lookup yields nothing. The project compiling cleanly covers the rest of the rename.